When the sound setting is saved as off, the main menu still plays its music and sounds at full volume. Only a game applies the setting. The menu should follow the saved setting from the moment it opens, so a player who turned sound off does not hear the menu.

Right now MenuUI only sets Instance in Awake. Nothing in the menu reads DataGame.isSound, so AudioListener.volume and SoundManager's music and sfx volumes stay at whatever they were. On a fresh launch that means full volume, even though sound was saved as off. GameUI applies the setting during a game, but I don't want to reuse it here, because it also pauses on back, and the menu shouldn't. So in a new Start I set AudioListener.volume to 1 or 0 from DataGame.isSound and pass the same value to SoundManager.SetMusicVolume and SetSfxVolume. I use Start and not Awake so that the saved data and SoundManager.Instance are probably ready by then. I still need to check that ordering.

A test should load Mainmenu with is_sound saved as 0 and assert that AudioListener.volume is 0. AudioListener.volume is static and now carries across scenes and tests. So the shared test setup should reset it to 1, and the test that used to reset it by hand no longer needs to.